In the test harness that builds the menu scene, the settings box gets its SettingsBox component before its toggle switches exist. Its Start then runs before the switches' Start, so the box reads or sets the toggles before they are initialised. That is the wrong order compared to how the real scene behaves, and the settings tests may pass or fail for the wrong reasons. The switches should be fully set up before the settings box starts.

Right now the scene builder calls MakeBox<SettingsBox>, which creates the box image, a CanvasGroup and the title text, and adds the SettingsBox component straight away. Only after that does the loop create the five MyToggle children (tgSound, tgMusic, tgWin, tgScreen, tgStep) under settings.transform. Start probably runs in the order the components were added, so SettingsBox.Start runs ahead of every MyToggle.Start. The box then pushes stored preferences into toggles that have not set themselves up yet, and those toggles may later overwrite them.

The fix is to build the box GameObject without the component, make the toggles under it, and only then add SettingsBox and wire its fields. I split MakeBox. A non-generic overload returns the bare GameObject, and the generic MakeBox<T> becomes a thin wrapper that adds T to it. QuitBox and RulesBox keep using the generic form unchanged. I could reorder the loop some other way, or use script execution order, but neither is available in this hand-built harness. Adding the component last is the simplest way to state the order in code, and I add a short comment so nobody folds it back into the generic call.

The field assignments (settings.tgSound and the rest) stay after the loop, now pointing at the late-added component. A test should start the menu with stored sound or music preferences and check that each switch shows the stored value once the scene has started.